The main menu's Controls button does nothing when clicked. Players have no way to find out which inputs run, push up or down, dash, jump and jump in the air. Pressing Controls should show a text listing the controls, and pressing it again should hide it.

Right now ControlsButtonPressed in MainMenu is an empty method, so the button is wired up but has no effect. In Program.Menu the canvas only gets the MainMenu, the LevelSelectMenu and the rest. There is no object that holds controls text. I plan to build a "Controls" object under the canvas with a Text component that lists the bindings, starting out inactive. I'll hand it to MainMenu through a public controls field. MainMenu could look the object up by name in Awake instead, but assigning it where the scene is built matches how levelSelectHolder is already set up. The button then just flips the object with SetActive(!activeSelf), which makes it a toggle and not a one-way show.

The test should click the button once and check that "show" lists Controls at (0, 0) with text starting "Horizontal: run,". It should then click again and check that Controls no longer appears at all. That covers both the hidden initial state and the toggle back. It probably also confirms that "show" leaves out inactive objects, which the second assertion relies on.